The sales form's item grid still has the generic designer name DataGridView1. That says nothing about what it holds and sits oddly among the form's other prefixed names, such as txtCodBarras. I want it given a descriptive name so the form code and the tests that drive the grid read clearly.

Right now the grid bound to itemsVentaBindingSource is named DataGridView1. After loading, the form auto-resizes the grid's columns, formats columns 3 and 4 as currency, and hands clicks to DataGridView1_CellClick, which ignores header rows with a negative RowIndex and then edits the line. The rename touches only the name. The field declaration in the designer partial becomes dgvItems, and the column formatting and the cell-click handler follow it. The handler becomes dgvItems_CellClick to match the usual control_Event pattern.

The designer's event wiring and anything else that mentions the old name probably need updating as well, or the build breaks. I'll search the whole project for DataGridView1 rather than trust memory. The tests reach the field directly, for example through Clic(frm.DataGridView1, row, col) and Rows[0].Cells[3].FormattedValue, so they switch to dgvItems too. Their assertions on quantity, price, deletion and the stock refusal should pass unchanged, since behaviour does not change.